Copying a set of command arguments still shares the original's connection settings. If anything changes the settings on the copy, the original sees that change too. A copy should be independent of its source in its connection settings as well as in its argument list, while still using the same data source.

The copy constructor of CommandArguments chains to the settings-taking constructor with arguments.ConnectionSettings as it is, so both objects share one settings instance. It already clones the Arguments array and keeps DataSource as a shared reference. The doc comment promises only that replacing the list leaves the original alone. Code that takes a copy and then changes its settings, probably the list-cache refresh path that the new cache test exercises, would therefore alter the caller's settings silently. The fix is to pass a clone of the settings, cast from Clone() to ConnectionSettings, into the chained constructor.

Settings can be null, so I use a null-conditional call, which keeps null as null. The clone's depth depends on ConnectionSettings.Clone, and that still needs checking. DataSource deliberately stays shared. I also update the doc comment. A test should show that changing the copy's settings leaves the original's unchanged, and that a copy of arguments with null settings still works.